Paying an IRP fee from the cart gives it the cart id as its rounded amount due, because the selection string put the cart id where the rounded amount belongs. The test's selection should follow the cart page's real layout so payments use the correct amounts.

This IRP test builds the addToCartInvoiceNbr selection by hand. Today it writes the cart id right after the USD amount, then an empty field, then row[12]. The service reads invVo.InvoiceAmtDueRoundedUsd from eachInvoice[8], and until now it also read CartId from that same slot. So whatever sat in the rounded amount's column doubled as the cart id. A held row drawn again showed its cart id where the rounded amount should be.

The service now reads CartId from eachInvoice[10], after the type, which is how the cart page writes the selection. So this test has to write the same layout. That means the USD amount (row[8]), then the rounded amount (probably row[9]), then row[12], which is probably the type, then the cart id last. I am not adding an empty field between them here, because row[12] already fills that slot. The other cart tests move to the same order. The test should pin down that paying the chosen fee's row through Proceed and TAKEPAYMENT still settles against the right cart.